The "program" test collection always uses one fixed database named ragtime_test and flushes every Redis database on the local server before it starts. Two test runs on the same machine therefore destroy each other's state, and running the tests wipes any other Redis data on that server. Each test run should work in its own database and its own slice of Redis, touch nothing else, and leave no database behind when it finishes.

Right now ProgramFixture has a constant Database of "ragtime_test". NewDatabase connects to Redis with allowAdmin=true and calls FlushAllDatabases, then drops and recreates the Postgres database. The flush is there because the database job keeps its state in Redis, so a stale state from an earlier run would skew the tests. It is a blunt tool, though: it wipes everything on the server, and the fixed name means concurrent runs share one database. I'll name the database per process, "ragtime_test_" plus Environment.ProcessId, and pass the same string as --ragtime:host:Id. The program's Redis keys are prefixed by the host id, so each run gets fresh keys without flushing anything, and I can drop the Redis connection from the fixture entirely. Process ids can be reused, so a leftover database with the same name is possible. The drop-before-create still covers that, though old Redis keys under a reused id would survive. That seems an acceptable risk.

Because the name is no longer a compile-time constant, Database becomes static readonly, and I'll expose the full argument array as Args. Then the test that starts a second TestProgram against the same database can reuse it, and both programs share the host id and see the same Redis state. NewDatabase gets a drop flag so that Dispose can remove the database after the program stops. Otherwise every run would leave a uniquely named database behind. A test should confirm that the second program still finds the first one's job state, which shows the host id is consistent between them.